When the player opens a mini-game from any room other than the living room, the game comes back to the living room afterwards. It should return to the room the player actually left. The tests also need to check this through real play instead of a hand-written saved room.

Today the room is only saved as the mini-game scene loads. By then the mini-games room is showing, and none of the room checks in SaveLastRoom match, so it falls back to "livingRoom". The tests hid this. This one wrote "BedRoom" into PlayerPrefs directly, and others sent SaveLastRoom by hand. I am making gotoMiniGames save the room it leaves. SaveLastRoom will also return early while MiniGamesSoba is active, so the later save at scene load cannot overwrite the good value. I am also moving the age-gate visibility into RoomManager.Startup, so the test setup no longer sets it.

In this test I stop seeding "lastRoom" and play the previous session for real. I load scene 1, go to the bedroom, open the mini-games room, click OpenKola and wait 0.4, which is the delay the other mini-game test now uses. Before that I set isAwake and sleepValue, probably so the bedroom can be left without sleep getting in the way. Host.Setup(Data) then rebuilds the harness before the splash loads, and the rest of the test should show the bedroom restored from the save.